In the value list choice administration grid, creating a choice marked as default, or editing a choice to become the default, can leave the list with no default at all. This happens when the save is refused, for example because the label is already used by another choice in the list. The user sees a warning, but the choice that was the default before has quietly lost that status. A refused create or update should leave the list's existing default choice untouched.

Today both ValueListChoices_Create and ValueListChoices_Update work the same way when the incoming choice has IsDefault set. They look up the list's current default through _valueListChoiceService.GetAllByValueListId(valueListId). If one exists, they handle it inside that block, which probably means clearing its IsDefault and saving it. Only after that do they call _valueListChoicesManagementService.Save. That call can still refuse the choice, and a taken name is one case. So the old default has already been demoted and stays demoted, and the list ends up with no default.

The cleanest fix would be to validate before touching the old default. But the rules for refusing a choice live inside the management service's Save, and repeating them in the controller would mean two copies of the rules that could drift apart. Wrapping everything in a transaction would depend on how the services handle persistence, and that still needs a look. So I will compensate after the fact. I move the declaration of availableValueListChoice, typed as ValueListChoice, out of the IsDefault block so it is still in scope after Save. Then, if the result is not the success value for that action, and a previous default was captured, I set its IsDefault back to true and save it through _valueListChoiceService. The success value is AddSuccess for create and UpdateSuccess for update. The new type reference needs the ValueLists entities namespace imported.

Edge cases: when the new choice is not default, the variable stays null and nothing is restored. When the list had no default, there is nothing to restore either. On update, the choice being edited may already be the default, so the captured choice could be that same entity. Setting it back to default after a refused update is still correct. If the restore save itself fails, the list is no worse off than it is today. The notification and result handling that follow are left as they are.

Tests should build a list with a default choice and a second choice. For create, a new default choice using the second choice's label should come back as a JsonResult carrying a "warn" UserNotification. For update, renaming the second choice to a taken name while making it default should be refused. In both cases the list should still have exactly one default, and it should be the original one.